The firmware flashing code compares each call's return value against the wrong result enum. Device lookup, opening the hardware handle and starting the bootloader are each checked against a type that call does not return. The operating-mode check in EnterApplication also tests for OPERATION rather than application mode. As a result, the flash path does not build cleanly, or it misreads success and failure. Entering the application or the bootloader, and finding the device again after a reboot, must behave correctly, because a wrong branch here can report a failed flash or leave a device stuck in the wrong mode.

EnterApplication logs "Checking operating mode." and returns UDFU_FLASH_RESULT.OK early when the device is already in application mode. The check compares OperatingMode with FRAMEWORK_MODE.OPERATION, while the log line right after it says "Operating mode: Application." Further down, the code does several things. It polls FrameworkDevice.DeviceManager.GetDevice in a loop to find the rebooted device and compares the result with FRAMEWORK_DEVICE_RESULT.OK. It opens HardwareHandle when the handle is not already open and compares the result with IO_RESULT.OK. It calls FrameworkIdentification.StartBootloader and compares the result with ROC_RESULT.OK. In each case the enum on the right is probably not the type the call returns.

The cause is mismatched result types, not wrong logic. The device manager reports through DEVICE_MANAGER_RESULT, the hardware stream through HARDWARE_STREAM_RESULT, and the identification interface through FRAMEWORK_IDENTIFICATION_RESULT. The new stream test asserts HARDWARE_STREAM_RESULT.OK from Open, which supports this reading. The mode check should name FRAMEWORK_MODE.APPLICATION so it matches the log text and the early return. I cannot tell what OPERATION was meant to denote.

I could cast to int, or compare against a value shared by all the enums, but that hides the type system and breaks silently if any enum's values are reordered. Comparing each call against its own enum's OK member is the honest fix. It keeps every branch the same: ERR_DEVICE_IS_BUSY when the handle cannot be opened, ERR_GENERAL when StartBootloader fails, and the "Rebooted device found." path when lookup succeeds. The existing note that the result of Create is not checked stays as it is; I am not widening this change.

The same mismatch appears in the device enumeration code. There, Open, GetInformation and probably CStructConverter.Deserialize are compared with IO_PARAMETER_EXCEPTION_RESULT. Those comparisons need the matching types as well, or that code keeps the same fault. I still need to check the rest of the project for other uses of IO_RESULT, ROC_RESULT or IO_PARAMETER_EXCEPTION_RESULT. Both reboot-polling loops need the fix, not just one.

A test should pin down three things. EnterApplication must return OK straight away when OperatingMode is APPLICATION. A failed Open must surface as ERR_DEVICE_IS_BUSY. A failed StartBootloader must surface as ERR_GENERAL. Whether those paths can be driven without hardware still needs a look, since the stream test plugs in a simulated HID device. That setup might serve here too.